On the board, the dialog window is drawn over the question, result and wheel screens. Only when all three show at once does it stay hidden. The current player's large avatar is also drawn during the result screen, though that screen shows both avatars. The dialog should appear only when none of those screens covers the board, and the single large avatar only during a question.

The dialog-window guard requires currentLevel[1].Visible together with an OR of the three negated visibilities: !QuestionScreen.Visible || !ResultScreen.Visible || !WheelScreen.Visible. That is true whenever at least one screen is hidden, so the dialog draws over any one or two open screens. What is meant is "none of them is visible". I fix it by joining the three negations with AND, not by turning the existing comment into a justification. The avatar block fires while QuestionScreen.Visible || ResultScreen.Visible. The result screen draws both avatars itself, so the single large avatar turns into a duplicate there. I narrow the block to QuestionScreen.Visible && !ResultScreen.Visible. Because of that second term, the avatar also drops out when both screens happen to be visible together.

Both comments have to change with the conditions. A test should check two things: that the dialog is not drawn when exactly one of the three screens is visible, and that the single avatar is drawn for a question and not on the result screen.